When a choice screen (single choice, single-choice list or multiple-choice list) sits inside a repeat, the record schema built for the repeat ignores that sub-screen's isInputRequired setting. The sub-screen should be marked required or optional exactly as its isInputRequired says, so validation of repeat rows matches what the form author configured.

Right now the choice schema builders fix the required flag themselves. GetChoiceObject always builds its JsonSchemaObject with true. GetSingleChoiceListObject and GetMultiChoiceListObject always pass false. The public schema methods that call them already have an is_required value but never pass it on. So a single choice inside a repeat is always required, and either list variant is always optional, whatever the screen says. I plan to thread is_required through all three helpers and use it in place of the hard-coded value. GetChoiceObject gets a default of true, which keeps any other caller on its current behaviour. The two list helpers take it as a plain parameter, since their two call sites in this file both pass it. Other call sites of these helpers still need a look.

The test builds a repeat holding one sub-screen "c1" with options x, y and z. It sets isInputRequired to the opposite of each widget's old hard-coded value: false for singleChoice, true for both list types. Then it deserializes the widgetSchema of the repeat and checks IsRequired on "c1" within the first record object, which fails under the current code for every case.